When the card tooltip label is repositioned several times, its offsets drift. Each show multiplies the current offsets again, so a coefficient such as (1, -1) flips the vertical offset back and forth on every call. The label should land in the same place every time a given data set is applied, however many times the tooltip is shown.

Right now the positioning code sets `rect.anchorMax` and `rect.anchorMin` from the data, which is idempotent. Then it does `rect.offsetMax *= data.OffsetCoeffs` and the same for `offsetMin`. That compounds: the coefficient is applied to whatever the previous call left behind, not to the label's authored layout. Coefficients other than 1 or -1 grow or shrink the offsets without bound, and a -1 component toggles sign on each show.

The fix I want is to remember the label's offsets the first time through and always scale from those. A flag is needed because a Vector2 of zero is a valid offset. I capture lazily, at the first positioning call, rather than in `Start`, so the capture probably happens after any layout setup. I should still check that nothing else writes these offsets before the first call. The anchors stay as they are.

A test should apply the same data twice, and then alternate between two coefficient sets, checking that `offsetMax` and `offsetMin` each time equal the original offsets times the current coefficients.